The default-folder label compacts the selected path to a width larger than the label itself, so the end of the path, usually the folder name, gets clipped. The folder-browse dialog is also never released after use. The path should fit the label, and the dialog should be freed.

Today the path is shortened with PathCompactPath against labelDefaultFolder.Width + 18. That is the label's outer width plus a fixed pad, so the ellipsized string is allowed to be wider than the area the label can actually draw into. The tail gets cut off, which is the part that matters. The right limit is the drawable area, labelDefaultFolder.ClientSize.Width. It excludes any border and needs no magic constant, so it stays correct if the label is resized or restyled. Any padding inside the label probably still eats into that width, which is worth a look. The empty-result fallback to the string table text stays as it is.

In the browse handler, the dialog is created and shown but never disposed. I'll dispose it once the selected path has been read. A using block would also cover an exception thrown from SetSelectedPath, so I should weigh that against a plain Dispose call. A test should pin down that, for a long path, the measured width of the compacted label text does not exceed the label's client width.